Three problems in how the game handles currencies need fixing, each with a regression test. First, saved currency values do not survive a change of the device's language or region: a value saved where the decimal separator is a comma can come back wrong where it is a point. Second, setting uncommitted crystals right after startup, before anything has read the saved values, loses the new value. Third, destroyed buildings keep reacting to currency changes. Also, the crystal bonus should apply the same way whichever Values.Upgrade overload computes the gold clicker's per-click value.

Today the loader in GameResources parses every saved currency with double.Parse under the current culture. Its own comment says values round-trip only while the culture stays the same. A player whose locale changes between sessions gets misread amounts. Parsing and writing in the invariant culture fixes that. The test sets Gold to 2.5 under de-DE, switches to en-US, clears the private static loaded flag by reflection to force a fresh load, and expects 2.5 back. Clearing loaded is the cheapest way to simulate a restart without touching PlayerPrefs directly. The original culture is restored in a finally block so other tests are not affected.

The CrystalsUncommitted setter stores the value and calls Save straight away. Save reads every value through its getter, and a getter triggers Load when loaded is false. So on a fresh start, Load runs inside Save and overwrites the value just assigned with the stored one. The setter should load first. To check this, the test reads the current value, resets loaded, assigns that value plus 3, and asserts the value reads back as plus 3. It then writes the original value back so persisted state stays as it was.

Buildings subscribe to GameResources.OnValueChanged: Building through checker.InvokeCheck, and BuildingConstructed through its own CurrencyChanged. Nothing unsubscribes when they are destroyed, so the delegate keeps calling into dead objects. Building needs a virtual OnDestroy that removes the checker's handler when checker is set, and BuildingConstructed overrides it, calls base, and removes CurrencyChanged. The test builds the village, counts the invocation list, and creates a GemMine Building and a StonePit BuildingConstructed, each with a BuildingButton. The StonePit also needs ConstructionSite and Building objects. The test destroys both, runs a frame so Unity's deferred Destroy actually happens, and checks the count is back to the starting value. This assumes the village leaves at least one listener, since GetInvocationList on a null delegate would throw.

In Values, the overload that takes only the mediator, upgrade and produced currency looks up the data and then calls the three-argument Upgrade, dropping producedCurrency. The crystal bonus probably depends on knowing the currency is gold, so this path likely misses it. The fix is to forward producedCurrency. I am adding one assertion beside the existing explicit-data one: the same gold0 times bonus, to five digits, through the overload without data.

While here, Building registers the purchase listener before the feedback listener, so feedback reads checker.IsAvailable after the purchase. That read may still hold the pre-purchase check unless a currency change has rechecked it. Registering feedback first makes it read availability before the purchase, whose currency change then rechecks it. That belongs with tests for the button and notification code rather than here.